When recording finished goods against a works order, details entered for one finished item carry over into the next. This happens after stock is successfully added, and also when the user picks a different finished item. The result is stale traceable entries and stock values from the previous item. Separately, opening a traceable batch item crashes if the "DefaultBatchNoToWONo" setting does not exist. Each new entry should start clean, and the missing setting should simply be treated as not enabled.

Request, the PostWOFinishedItemRequestBuilder, lives on the view model and is reused. After a successful add stock, the code pops twice and returns an AddStockActionResult, but Request still holds the submitted data. When an item is selected, FinishedItem is reassigned and reloaded. The later trace branch only pre-fills when Request.TraceableItems.Count is zero, so leftovers from the previous item block it. The comments there say returning to the same item should keep earlier entries. So I only build a new Request when the selected item differs from FinishedItem, using Equals, and I leave it as is when it matches. After a successful post I always reset it, because that work is finished. Equals probably uses reference or overridden equality on the item type, and that still needs a check. A reloaded instance that is the same item could otherwise be treated as different.

The setting lookup uses SingleOrDefault and then dereferences .Value directly, so a missing row throws. Null-conditional access makes the missing case fall through as false. Tests should cover these cases: switching items clears traceable items, reselecting the same item keeps them, a post resets Request, and a missing setting does not throw.